Several scripts use placeholder or misleading local names: tmp, x, two, g, xmin/xmax, hotTargetID, collisionNormal for a point, emptyLaneIds for busy roads. Readers misread intent. Rename them to describe what they hold, with no change in behaviour.

In ButtonLocalizationScript the field holding the button's SpriteState is called tmp. Yet it is not temporary. It collects the localized pressed and disabled sprites, which are loaded from Resources under "Localization/<locale>-<imageName>" with the state suffixes, and it is then assigned to btn.spriteState before the component destroys itself. Calling it spriteState says what it is. I am keeping it a field rather than folding it into a local, because the goal is a pure rename. SpriteState is a struct, so the value is still copied into the button either way.

The same pass covers the other scripts. dayTime replaces x and two. ahead replaces g. min and max replace xmin and xmax, which were misleading because they are full bounds corners. otherID replaces hotTargetID. collisionPoint replaces collisionNormal, since ray.GetPoint returns a point and not a normal. busyRoadIds replaces emptyLaneIds, and the doc comment for GetBusyRoadIds changes so it no longer apologizes for the name. Every use of each name has to change together. Nothing should change at runtime, so compiling cleanly and checking that localized buttons still show their pressed and disabled sprites is enough.